Confirming a road build lays the road but never takes its cost from the player's funds, and the expense is missing from the money report. Roads are effectively free, which skews the economy and makes the report wrong. Building roads should charge the cost and log it like other spending.

In the road-build confirmation, the else branch calls BuildBefore() and then walks GetBuildRoadList(), placing each location. Nothing in that path touches apdat_, so moneyCost, which is already worked out earlier in the method, is never charged. The fix is to call apdat_.SubMoney(moneyCost) and record it with apdat_.AddReport(1, 2, moneyCost) right after BuildBefore() and before the loop. Charging the total once avoids charging per tile inside the loop, which would double-count if moneyCost is already the sum for the whole list. I still need to check that the 1, 2 arguments are the right report category for road spending, and that the branch just before this one probably handles the case where funds are too short.

A test should confirm three things. One confirmation lowers money by exactly moneyCost. The report gains one matching entry. An empty road list still behaves as intended. While editing, I'm also dropping the using directives for comp, kairo.common.resource, kairo.common.util, kairo.unity.sound and kairo.unity.xml, which look unused. The file must still compile without them.